The DictKey sentinel still uses the lowercase name `none`, while other enums in the project, such as GuardType, spell their sentinel `None`. The DictKey sentinel should be renamed to `None` so enum naming is consistent and callers stop tripping over two spellings of one idea.

XMenuTextComponent compares dictKey against DictKey.none in three places: SetText, HandleGameDictionaryLanguageChanged, and ChangeLanguage. Each one skips the dictionary lookup when no key is assigned. Once the enum member is renamed to None, these comparisons no longer compile, so all three have to follow the rename. The behaviour stays the same: a component without a key keeps its text, and one with a key still reads it from GameDictionary.

I'm renaming the member instead of adding None as an alias next to none, because two names for the sentinel would bring back the inconsistency. Every other reference to DictKey.none elsewhere in the project still needs a search. Unity serializes enums by integer value, so existing scene and prefab data should probably still load as long as the member keeps its position. That is worth checking. A quick test should confirm that a component left at None keeps its text after a language change.